The ground-marker and hover-cursor code in the tactical UI uses generic local names such as `list`, `flag`, `component`, `groundMarker` and `groundMarker2`. Someone reading how move markers are collected, or how the hover cursor's animator flags are set, has to trace each variable back to learn what it holds. I want these locals to have names that say what they are: the marker list, whether any markers were produced, the target versus movement marker, the hover cursor's animator, and whether an actor occupies the position. Behaviour must stay exactly the same, because this is a readability cleanup only.

The method that draws move markers builds a shared `markedPositions` set and a `List<GroundMarker>`, then asks `Ability.SceneViewElement.GetPositionMarkers` to fill it. The returned bool decides whether the markers are handed to `context.View.Markers.SetGroundMarkers` under `GroundMarkerGroup.Action` and whether `IsDrawing` is set. Every marker in the list is then tilted to the terrain, and the method returns that bool. Today the list is `list` and the bool is `flag`. Neither name says anything, and `flag` hides the fact that it means "markers were produced". I am renaming them to `markers` and `hasMarkers`. This also matches the parameter name `markers` that the marker-producing method already uses further down, so the same concept has one name across the file.

Inside that producing method, each target can yield two kinds of marker. One sits at the target's working position and uses `Def.TargetPositionMarker`. The other sits at the move's position and uses `Def.MovementPositionMarker`, and it is placed only when the target actor is not the acting actor. Calling these `groundMarker` and `groundMarker2` makes the second look like an accidental copy. `targetMarker` and `movementMarker` follow the two `Def` fields they come from, and that makes the per-branch logic easy to check against the comments above it.

The two hover-cursor methods each fetch the `Animator` from `HoverMarker.VisualObject` into a local called `component`. `hoverAnimator` states which animator it is. In the invalid-position path, `flag` holds whether `context.Map.GetTacActorAt(invalidPosition, 1.2f)` finds an actor. It feeds straight into the `IsHidden` parameter, so `occupiedByActor` explains why the cursor hides. The 1.2 radius, the animator parameter names and the `ConsumeAnimation` trigger all stay as they are.

I keep this to renaming locals on purpose. I could also restructure the null-check expression in the valid-hover path, or fold the repeated `GetComponent<Animator>()` call into one fetch. Either would be a logic edit, though small, and I would rather a reviewer be able to confirm at a glance that nothing executes differently. Every rename is scoped to a single method body, so no other file or caller is affected and no public surface changes. I still need to check that no new name clashes with a field, property or parameter in the same scope. `markers` is used as a local in one method and as a parameter in another, and both are separate scopes. `hoverAnimator` appears in two separate methods, which is fine.

The edge cases are only about keeping identical behaviour. The `foreach` over markers still runs whether or not `hasMarkers` is true, just as before, and the return value is the same bool. The `markedPositions.Add` calls still follow each marker creation, so the de-duplication is unchanged.

No test should need to change. If I want a guard, it is the existing behaviour: a move set whose targets share a position gets a single marker at that position, and the method's return value matches whether any markers were produced. A cursor over a position with an actor within 1.2 units gets `IsHidden` true and `OutOfRange` true. Those outcomes should be the same before and after the rename.